On the not-yet-bought list, pressing the check button again after 確認中断, before the running check has wound down, can start a new check on top of the old one. Also, a row with an empty ID cell picks up the previous row's ID. Both should behave correctly.

In buttonCheck_Click the only guard is SearchSellingNow. Pressing 確認中断 clears that flag, but backgroundWorkerSelling keeps running until it reaches its next row, and RunWorkerCompleted only re-enables the controls after that. During that gap a further press sees the flag false and goes down the start path again. That probably calls RunWorkerAsync on a worker that is still busy. So I am also checking backgroundWorkerSelling.IsBusy, meaning a press in that window does nothing. I prefer this to disabling the button on cancel, because the button has to stay usable as the cancel control, and IsBusy is the real state. I am also updating the summary comment to match.

Separately, the loop over dataGridViewNotBuy.SelectedRows only assigns honyaclubid when column 16 is non-empty. An empty cell therefore inherits the value from the previous iteration. Resetting it to null at the top of each iteration fixes this. A test should select a row with a value followed by a row with an empty cell, and should press the button again after cancelling while the worker is still busy.